The parameter in the server certificate validation lambda is misspelled "httpRequesetMessage", which reads as a typo and is awkward to search for. It should be spelled correctly so the code reads cleanly, and it should match the naming cleanups being made elsewhere in the RPC client.

The handler's ServerCertificateValidationCallback is set to a lambda that takes four parameters and passes all of them to httpConfig.ServerCertificateValidationCallback. The config object is captured, so the delegate read at validation time is the one the config holds then. The first parameter is named httpRequesetMessage. That typo is the only issue. Lambda parameter names are local and don't reach callers, so renaming it to httpRequestMessage changes only readability.

I'm doing the same kind of cleanup in nearby code: preProcessor becomes postProcessor in the post-processor loop, dotnetFramewokStrFromRuntime becomes frameworkDescription, and wrequest becomes requestMessage. Within this lambda the name must change in the declaration and in the forwarding call together, or it won't compile. No test needs to change. A build, plus a check that validation still goes through the configured callback, is enough.